Three registry-related things misbehave. A PuTTY session whose value is stored as text, such as a PortNumber of "23", fails to load into its number property. The registered URL protocol handler breaks when the program path or the incoming URL contains spaces. And when the .txt UserChoice ProgId names a file type such as "Editor.TextFile" rather than a program, that name is returned as the text editor to launch. Sessions should load, links should open reliably, and opening a text file should always start a real program.

When a session is loaded, the code builds an argument array sized from the setter's parameter count. The Convert.ChangeType call inside that Select appears meant to catch values that cannot convert, but the code then puts the raw registry value into objs[0]. So a string "23" reaches an int setter and method.Invoke throws. I will store the result of Convert.ChangeType to the first parameter's type instead. Property setters take exactly one parameter, so converting index 0 is enough. A value that cannot convert will still throw, which keeps the existing behaviour for that case.

For protocol registration, CustomUrlArguments currently places %1 without quotes, and the shell\open\command default value joins codeBase and %1 without quotes. A path containing spaces therefore splits into several arguments. A URL with spaces splits the same way. I will quote %1 in both places and quote codeBase in the command value. It still needs a look whether codeBase here is a real file path or a URI, because the jump list elsewhere is moving to Location for that reason.

For the default text editor, Path.GetFileName on a ProgId only strips a prefix such as "Applications\". A file-type ProgId comes back unchanged, and the caller then tries to launch something that is not a program. I will keep GetFileName for ProgIds ending in ".exe", compared case-insensitively, and return notepad.exe for anything else. A test should write a UserChoice ProgId of "editor.exe" and expect that name back, then write "Editor.TextFile" and expect notepad.exe. It should run in the Registry collection and delete the key afterwards. The session test should store PortNumber as a string and check that it still loads.